The library cannot open its resources. Entries are either stored files or plain web addresses, but the shared helper only hands back addresses already wrapped as images, which suits pictures and nothing else. Users need to open any resource, including PDFs, text and web pages, in something outside the app.

Today HelperMethods.GetUrl takes a string and returns an ImageSource made from the URI, or null when the string is blank. That is fine for thumbnails, but the bookshelf now lists resources that are stored files or web addresses. Those have to be classified by extension and then opened, and an ImageSource is useless for that. So I am changing GetUrl to keep its blank-to-null rule but return the plain string. I am also adding an OpenLinkInNewPage helper that passes a URI to Device.OpenUri, so callers stop repeating that.

Changing the return type does not break current callers that assign the result to an image's Source, since a string converts implicitly to an ImageSource. Each one needs a look. They should probably call ImageSource.FromUri themselves or rely on the implicit string conversion. OpenLinkInNewPage does not guard against null or relative strings, so a caller must check first. A test should pin down that whitespace gives null and a real address comes back unchanged.